Several gameplay bugs need fixing and pinning down in the game tests. Pausing again soon after resuming can leave the pause panel switched off, because the earlier hide still finishes and turns it off. A panel wired to call back when it is shown also calls back when it is hidden. A second invincibility pickup taken during the first can end early, when the first one runs out. And after transforming back into the truck, the truck-distance badge keeps counting from its old total instead of starting again from zero.

Today `Panel.SetPanelState` starts a `DeactivatePanel` coroutine on the panel manager for each tween target whenever the panel is hidden. Nothing keeps hold of that coroutine. If the panel is shown again before the delay runs out, the coroutine still fires and switches the target off under the newly shown panel. The pause panel is where this matters: resume, then pause again quickly, and the pause screen can vanish. The same method copies `eventReceiver` and `callWhenFinished` onto a tween only in the direction the panel is configured for. In the other direction it leaves whatever receiver the tween already had, so a call meant for showing also fires on hiding.

For the panel, the simplest fix the code suggests is to keep the `IEnumerator`s it hands to `StartCoroutine` and stop them all at the top of `SetPanelState`, whichever way the state is going. A flag checked inside `DeactivatePanel` would also work, but that lives on the shared manager and would need a per-panel key. Stopping the panel's own pending coroutines keeps the fix inside `Panel`. For the callbacks, I clear `tween.eventReceiver` in the branch where this direction should not call back. I do that only when the panel has a receiver at all, so I don't wipe receivers that other code sets on tweens the panel doesn't manage.

The invincibility and truck-distance problems are probably in the vehicle and transform code, which I still need to look at. The invincibility case looks like the first spell's timer ending the state without checking whether a newer spell has been granted since. The truck case looks like a transform not resetting the `TravelByTruck` progress. I'll fix those where they live and cover them here.

In the run test I grant `Invincibility(1)`, wait 0.5 s, grant it again, then wait 0.7 s. That passes the first spell's end but stays inside the second, so `isInvincible` must still be true. For the truck, I record `BadgeManager.GetProgress(BadgeID.TravelByTruck)` before the first transform. After turning back into the truck and taking one `Engine.Step`, progress must be at least 1 but below that recorded value. That shows it restarted from zero and is counting again.

For the pause test I give the pause panel's first tween target a `TweenColor` of 0.5 s, so hiding really takes time. I attach a small `FinishedCounter` component as the receiver, wired with `callEventOnForward` so it should only count shows. After pausing, resuming and stepping, the counter must still be 0. That pins down that hiding no longer calls back. It also probably means the earlier show's call isn't seen as a `TweenColor` finish on that target, which is worth keeping in mind if the assertion surprises me. The hide now takes longer, so the step count after Resume probably needs raising from 30 to 40 before Ingame is reliably shown.

Then I pause again, wait 700 ms of real time with `Thread.Sleep`, and step twice. The pause panel must still be shown. I sleep rather than step because the tweens and the deactivation delay probably run on real time while the game is paused. Sleeping lets the earlier hide's delay truly expire, so without the fix its coroutine would have fired. Later steps such as clicking Menu carry on as before.